Several player behaviours go wrong during a run. Holding the up or down arrow starts a new jump or roll every frame instead of one. Running over a second speed booster while a boost is active leaves the player permanently fast once the boost ends. Lane handling misses headings just below 360 degrees, though they face the same way as 0. After a roll, the player's collider comes back with a negative height. Each key press should give one jump or roll, boosts should end at normal speed, and lanes and collisions should work on every heading.

Four separate faults sit in the player controller. In the input branch, `Input.GetKey` is checked every frame, so a held UpArrow or DownArrow starts another `jumpPlayer` or `RollPlayer` coroutine each frame. Switching to `GetKeyDown` fires once per press. That fits a discrete jump or roll better than adding a busy flag. In `RollPlayer`, the box collider is restored after the Duck clip with a y size of -0.42. It should be 0.42, the positive mirror of that value.

The heading test checks `transform.localEulerAngles.y < 1 && > -1`. But localEulerAngles.y is never negative, so the lower bound does nothing. Only 0 to 1 degree matches, and a heading of 359.5 falls through. The right band is below 1 or above 359. The same mistaken test appears in the environment, cars and balloon controllers, so I'm fixing those as well, so that all of them agree on what "facing 0" means.

For the speed booster, `animSpeed` is 2 during a boost. The pickup probably saves the current speeds so it can restore them when the boost ends. If a second booster is picked up mid-boost, the boosted values get saved as the normal ones, and the player never slows down. I'll skip the pickup entirely while `animSpeed` is 2, so the saved speeds stay the unboosted ones. This is simpler than trying to extend or stack boosts.

Tests should cover the following:
- Holding UpArrow for half a second gives a single jump height.
- After exiting and re-entering a speedBooster mid-boost, speed once the boost ends is back to normal, about 5 units per second.
- Headings near 360 get lane placement.